The looping fade animation restarts itself whenever a cycle ends, even when that cycle was aborted rather than allowed to complete. An aborted cycle should not start a new one. The loop should continue only after a cycle finishes normally, so stopping or interrupting it reliably ends the animation.

Right now the finished callback passed to animation.Commit checks only mRepeating before calling StartAnimationIfNecessary. In Xamarin.Forms' Commit, that callback receives the final value and a bool meaning the animation was cancelled. The code ignores that second argument, arg2. So when something aborts a cycle, for example the same ANIMATION_NAME being aborted or committed again on this element while mRepeating is still true, the callback starts a fresh cycle. That can fight with whatever cancelled it and keep the loop alive when it should end.

The fix is to also require !arg2, so a restart happens only after a cycle completes on its own. Checking only mRepeating cannot tell an abort apart from a natural end. I will update the comment to match. Stopping by clearing mRepeating still works as before. A test should show that aborting the named animation while mRepeating is true does not start a new cycle, and that a cycle that completes normally still does.